The building-step code that insets and extrudes the upper, shop, roof and cornice faces no longer matches the mesh operations' current parameters. It passes `keepHoles` and `autoSmooth` to `MeshOps.ExtrudeFaces` and `MeshOps.InsetFaces`, so the editor does not build. These calls need to work again against the current API, with each step still applying the same per-step true/false choice.

Each step here calls `MeshOps.ExtrudeFaces` or `MeshOps.InsetFaces` with a face set, a distance scaled by t, and a named boolean. The extrude calls name it `keepHoles` and the inset calls name it `autoSmooth`. Those names are probably not parameters on the current methods any more, and named arguments fail at compile time when the name is missing. Other callers are being moved to the current API in the same way: `RecalcNormals` becomes a `MeshOps` call, `EdgeChains` results are read through `chain`/`closed`, `RayBox` takes `out hit`, and the face centre comes from `FaceCenter` on the mesh. So I read this as call sites that fell behind the API, not a change in behaviour.

The boolean parameter both operations seem to share is `byPolygon`. I want to confirm that in `MeshOps` before renaming. I keep every true/false value as it is: upper and shop stay true, and roof and cornice stay false. I need to check that `byPolygon` really means what the old flags meant for these face sets. If it does not, the roof recess could fuse or split differently.

I will not drop the argument and rely on a default, because these steps set the flag explicitly on purpose. A test should build the sample building, run each step at t = 1, and compare face counts and positions with a known result. It should also check that t = 0 leaves the mesh unchanged, as the comment says.